Our MireRel message classes, such as IGAppMgrGetAppTypeForSubclient, cast every class and field identifier to UInt32 when they build Cdef and Fdef objects. These casts add clutter across all these classes and make them harder to read and review. We want the identifiers written as plain integer literals, with no change to the identifier values or to how the definitions behave.

Right now getClassDef builds a Cdef from the class name, the "MireRel" namespace string and a numeric id cast with (UInt32). getFieldDef and getAllFields do the same for each Fdef: name, a PrimitiveType cast, a (UInt32) id and two bools. The switch in getFieldDef already compares fieldId against bare literals such as 8329382 and 5889887, so the casts on the constructor arguments add nothing to how the id is written. Every literal here is positive and well under int's maximum. If the Cdef and Fdef parameters are UInt32, C# converts a constant int to uint implicitly when the value fits. I still need to check those constructor signatures and any overloads that take int or long, because dropping the cast could make the compiler pick a different overload.

I'm keeping the (String) and (PrimitiveType) casts. The PrimitiveType cast is required, since an int does not convert to an enum implicitly. I'm only removing the UInt32 casts, and I'll do it in every sibling class of this kind, not just this one. A test should check that getClassDef, getFieldDef for each id and getAllFields return the same names, ids, types, flags and order as before, including the list flag on cloudPropertyMap.